The record's size getter sums 67 fixed bytes and the lengths of its two string fields, but the per-field length it relies on is missing, so the class does not build. Records must report their true byte length so the reader can step to the next one.

The Size getter returns 67 plus ElementLenString(1) plus ElementLenString(2), but nothing in the class supplies that method. Each string field is stored as an int32 byte count followed by that many bytes. The two fields sit one after the other, right after the 67 fixed bytes. So a field's length is sizeof(int) plus the count, and the second field starts where the first one ends. I'll add a private helper that starts at offset 67, walks forward past each earlier field by reading its count, and returns the prefix plus the count for the field asked for.

I could use the new ZipBlock and take its Size. But that copies the bytes out just to measure them, and here only the length matters. Reading the int32 count in place from _Data is cheaper and says what it means. The helper is only ever called with 1 or 2. It trusts the counts in _Data, so a short or corrupt buffer will throw from BitConverter. A test should build a record with two strings of different lengths, one of them empty, and check that Size comes out as 67 + 4 + len1 + 4 + len2.